Several actor classes switch on raw event numbers: 2 for a state change and 3 for a hit-point change. These bare numbers mean nothing at a glance and are easy to mistype. Each class should name its events so that the meaning is clear and the ids cannot drift between files.

In this class the control-event handler switches on eventId with literal cases. Case 2 casts the payload to IntEventData and reads the new States value. Death runs teardown, and Active erects the wall. Case 3 refreshes the GanjaBombGeometry lifebar from HitPoints divided by _config.totalActorHitpoints. The resync path triggers event 2 on _controlEventsChannel with the current _state. Both the sender and the receiver depend on the same magic number, and only the comments explain it. I want to replace the literals with the named ids e_state and e_hitPoints. I'll use them both in the switch and in the TriggerEvent call, so the sending side and the receiving side cannot disagree.

The same pattern exists in other actor classes: the beam actor, the barrel bot, a pickup that handles health, and the bread actor. Those get the same renaming. Where e_state and e_hitPoints are declared still needs a look, and they must be compile-time constants to be valid case labels. Their values must stay 2 and 3 so that networked peers still agree. Behaviour should not change. A test should check that a resync still delivers the state and that a hit-point change still updates the lifebar.